The Jagertoob perk still relies on the old damage and ownership model. It listens to a damage event that carries a dealer name and kind, and it skips any hit that has a dealer name. It finds the dealer's ChampJelly through controlledCharacters and characterId, and it kills it with a tagged forceKill. The rest of the perks now use ownedNpcChildren, game unit names and the simpler damage events. Bring this perk in line so that any hit from a known dealer kills that dealer's ChampJelly and credits the kill to this character.

Right now the perk subscribes killChampJelly to damageReceiver.onDamageDealt. The handler fires only when trueDealer is non-null and dealerName is empty, so named hits are ignored. It then looks through trueDealer.controlledCharacters for a characterId of "ChampJelly". It kills that character with damageReceiver.forceKill, passing kind, a "Source"/"PJagertoob" tag pair, this character as killer, and dealerName. The neighbouring perks have moved away from dealer names and controlledCharacters. Tired now listens to onFullDamageEffect and drops its dealerName check. SelfDamageConverter walks ownedNpcChildren, and TribalSacrifice compares connector.gameUnit.gameUnitName. This perk needs the same treatment.

I'll hook onDamageBlink instead. It probably gives only the damage and trueDealer, so the dealer-name filter goes away and every hit with a known dealer counts. Lookup goes through trueDealer.ownedNpcChildren. Entries there are CharacterPrefab, and a prefab or its characterController can be null, so I filter those out before comparing connector.gameUnit.gameUnitName to "ChampJelly". I assume every child has a connector, and that still needs a look. With no kind or source tag to pass, the kill is characterController.die(this.characterController), which keeps this character credited. The unsubscribe in OnDestroy has to move to the same event.

A test should pin down four things. A hit from a dealer that owns a ChampJelly kills it, with this character as killer. A hit with a null trueDealer does nothing. Null entries in ownedNpcChildren are skipped without throwing. When there are several children, only the first one named ChampJelly dies.